A gift meant for a league's players ignores its market flag: if the player has joined that league, the gift is listed even when it is switched off for the player's market. Such a gift should appear only when both the league and the market allow it.

In GiftManager's filter, bResult is first set by the earlier checks, probably including the market flag. Then, for a gift whose strParam's first '_'-separated part is "league", it is overwritten with the result of LeagueManager's IsAbleLeagueReward. That assignment throws away the market verdict, so league membership alone decides. The smallest fix is to combine the two with a logical and. I don't want to reorder the checks or return early, because that would change how the rest of the function flows. I still need to look at the strLimiteDate check that follows, to see whether it also replaces bResult or narrows it.

A test should have the player join a league and serve two league_L2_0 coupons, G1 and G2, with G2 having its google flag at 0. After LoadGiftData has run for a few frames, only G1 should be in the gift list.